In edit mode, typing a test value into a device tile's box doesn't stick. If the tile repaints before I leave the box, whatever I typed is replaced by the device's current value. Typed text should survive repaints, and leaving the box should set the value.

The paint handler for the tile in Edit mode sets the back colour and then unconditionally assigns Device.Value to tbTestValue.Text on every paint. The existing comment already admits the problem: any repaint while the user is still typing throws their text away. The device value is probably only committed when focus leaves the box, so the in-progress text is lost before it can be saved. The smallest fix is to keep re-syncing on paint, but skip that assignment while tbTestValue.Focused is true. Once the box loses focus, the next paint picks up the committed value as it does now. I'd rather do this than drop the re-sync entirely, because other code still needs paint to refresh the box when the device value changes elsewhere.

A test should build a form holding the tile and a second control, focus the box, type "30", call Refresh on the tile, then move focus away and assert that the sensor's Value is "30". The rest of the paint branch, including the visibility of tbTestValue and lbUnit, stays as it is.